Scene objects whose type names begin with "door", "in_" or "out_" are made trigger colliders automatically, even when nothing on them reacts to trigger entry. This silently turns solid objects into pass-through ones. Only objects that actually handle trigger entry should become triggers.

Right now, while building a scene object, the code sets isTrigger on its Collider in two cases. One is when t.Name starts with "door", "in_" or "out_". The other is when any type in ts declares an OnTriggerEnter method, looked up with instance, public and non-public binding flags. The name prefixes are a hard-coded convention that is separate from behaviour. So an object named like a door but with no trigger handler loses its physical collision. Renaming a type would also flip its collision, which is surprising.

I drop the name checks and keep only the OnTriggerEnter test, so trigger status follows what the attached types do. Door and in/out types that really need triggers probably define OnTriggerEnter already. I still need to check each of them, and any that relied only on the name need a handler. The GetComponent<Collider>() call is unchanged: it still assumes a collider exists. A test should show that a "door"-named object without OnTriggerEnter stays solid, and that any object with the handler, public or private, becomes a trigger.